The game cannot talk to a server. Requests built by the service class (class 54, such as asking for effect data with nfv) are never sent, no server answer ever reaches the message handler, and a failed connection goes unreported. The game should connect over TCP to the host and port in the settings file. Server messages should reach the handler on the game's own thread, and a refused connection should be reported as a connection failure.

The test class only checks that a Message round-trips through its writer and reader. Nothing tests a live connection, because there is no session behind ISession yet. I am adding a TCP Session singleton and a logging MessageHandler. The receive loop runs on a background thread and only queues frames. The frame loop (brabeza48.mbf) then calls Session.update, so the handler runs on the game's thread, since it will later change game state. Calling the handler directly from the socket thread would be simpler, but it would race with the frame loop. Connect failures are reported synchronously from connect. A close() made by our own side must not produce an onDisconnected, because connected is cleared before the socket goes down.

The tests need to pin down both paths end to end. For the happy path, I probably start the test GameServer on port 0 and take the port it returns. I clear FrameRecord, connect, and call brabeza54.ndz().nfv(1). Then I drive canvas.mbf() with short sleeps until "log msg 1" appears, bounded to 300 tries. The session must be closed before the server stops, so that exactly "log connect ok" then "log msg 1" are recorded and no disconnect line follows. For the failure path, I bind a listener on port 0, note its port, and stop it, which gives a port that refuses connections. I expect only "log connection fail", and isConnected should stay false. Both tests set the handler again because the session is shared.